When an analyser asks about several samples in a row and one of them has no booked order, some drivers still send the previous sample's patient name back with the empty order. On AU480_MAXGalrerel and AU5800 this happens across separate queries; on one ACL TOP driver it happens across samples within a single multi-sample query. The analyser then tags the unbooked tube with another patient's identity. An unbooked sample should go out with a blank name and no assays. The query tests should catch this, and they should also check the age field where a driver sends one.

In AU480_MAXGalrerel and AU5800, `Pname` is a class field. `sendOrder` fills it from the rows returned by `select_MachineOrder` and then builds `sendMsg` with `Pname.PadRight(20,' ')`. When the query returns no rows, nothing assigns `Pname`, so it keeps whatever the last sample set. The comment in MAXGalrerel even says so. The ACL TOP order builder has the same problem one level down. `patientid` is declared once before the loop over `OrderArr`, so the second request code in a query inherits the first one's patient. In every case the cause is a variable that lives longer than the sample it describes.

The fix I want is to declare the variable per sample. `Pname` goes next to `assayNo` inside the send method, and `patientid` goes inside the per-request loop beside `assay`. I could reset the fields to "" at the top of each call instead. That would work too, but it leaves a field that any other path can still read stale, and `assayNo`, `pId`, `Age` and `sex` are already locals. Matching them makes the scope show the lifetime.

The existing `AuQuery_SendsOrder` tests only ask about sample 1001, which is booked, so they can never see leakage. I'll add an optional `unbooked` expected reply. When it is present, the test ACKs the first order, waits for "SE", then queries 1002 with the same request frame, and asserts the exact reply between STX and ETX. That reply is the sample header, the fixed fields, and 20 blanks for the name. With the whole frame pinned, both "no name" and "no assays" are checked. I'll use it for MAXGalrerel, MAXGalrerel_1, evmeria_3, AU5800 and AU700. Only MAXGalrerel's and AU5800's field is being fixed here. For evmeria_3, AU700 and MAXGalrerel_1 the test guards against the same pattern, and I should make sure they already pass. The expected unbooked fields differ per driver: AU5800 and MAXGalrerel_1 send "E00000", the others "EM00000". I'll write each one exactly rather than generalise.

Age is a second gap. AU5800 and MAXGalrerel_1 put an age in the header, but the booked sample has no birth date, so the tests only checked "EM" or a zero age. I'll set `Age` to 1980-05-20 on the `mac_data` rows for this order. Then I'll replace an `{age}` token in `head` with the age computed from today's date: yyyyMMdd minus 19800520, integer-divided by 10000, formatted to three digits. Integer arithmetic handles the birthday boundary without needing to special-case today's date. The update keys on `LabObservation_ID like cls + "Q-%"`, and that probably matches what `S1.Order` creates. I should check that before relying on it, since a silent no-op would turn the age assertion into a false pass.

For the ACL side, `AclQuery_SendsOrder` gets the same optional parameter. When it is set, the query record asks for `^LAB8@^LAB8X`. LAB8X has no booking, so the sent message must contain both the LAB8 order and a second patient record, "P|2||||^||||||||", with an empty name, followed by "O|1|LAB8X||". I'll use it for ACLTOP300vsh and ACLTOP700. Which of these the changed builder backs still needs a look. The checksum assertion stays as it is.

The tests should pin three things. A second, unbooked sample gets a blank name on every driver covered, in both the sequential and the multi-sample query. The booked sample's reply is unchanged apart from the new age value. The age shows up as the three-digit number the drivers compute from the stored birth date.